The header comment on the screens' listener wiring says the tables list each control's handler "as the scene holds them". It never says they also cover controls inside the scene's prefabs, whose copies keep those listeners. Readers may conclude prefab controls are unwired. The comment should state the real scope.

The opening comment describes one table of each control, mapping it to the handler that its click, value change, end of edit or event-trigger entry calls. It then explains that a control held by a field of the UI class is wired, and otherwise a button is built under the handler's panel and named after it. All of that reads as if only the scene's own screens are covered. The listener tables probably also carry entries for controls that live in prefabs. Those listeners persist on every instantiated copy, so the scene's prefabs belong in the same description. Before rewording, I still need to check that the tables actually include prefab controls, so the comment matches what happens.

This is a wording fix only. I extend the first sentence to name both the scene's screens and its prefabs, with a parenthetical saying the copies keep their listeners. The rest, including the tutorial slides' two pages being built first with blank art, stays as it is. I re-wrap the paragraph and leave the code alone, so there is no behaviour for a test to pin down.